The free-format setting window no longer compiles against the current Definition library. Enums and import entities now live as nested types inside static classes instead of namespaces. The import-file type and alert values have been renamed, and the saved area-order settings are stored as plain integers. The window needs to build and behave as before: it should still open the import dialog and the area-order window with the user's saved reading order.

Right now the file imports Definition.Enums, Definition.ImportEntity and Definition.OutputSetting as namespaces. The other files in this project already switch to `using static Definition.Enums`, so Enums is now a class holding nested types, and ImportEntity is probably the same. I follow that pattern for both. Definition.OutputSetting looks unused here, so I drop it rather than guess at a new form. The calls into ImportFileWindow use the enum members 設問名 and 全角文字アラート, which no longer exist. The matching members appear to be `ImportFileType.both` and `ImportAlert.questionSetting`. I should check that these carry the same meaning, meaning the import covers question names and full-width characters still trigger the alert, and don't just compile.

The Settings class stores AreaOrder_Portrait and AreaOrder_LandScape as int, with defaults 1 and 4. SettingAreaOrderWindow probably takes settingAreaOrder values, so I cast at the call site. I don't change the settings type, because that would reset what users have already saved. One edge case is a stored int with no defined enum member. The cast will pass it through silently, so I should check how the window handles that. A test should confirm that the default values 1 and 4 open the area-order window with the correct orientation orders. It should also confirm that the import dialog opens with the expected type and alert.